Generic code that holds a table only through the common base table class cannot read it from or write it to the АТС, because each table's ReadATS/WriteATS is a standalone method. Reading or writing any table polymorphically, for example all tables in one loop, should work.

Right now every table class, including this timer table that reads TIME_SETS_1/TIME_SETS_2 into timers, declares its own non-virtual public ReadATS and WriteATS. The shared base class already has virtual members such as FillDefaultData, but it has no read or write entry points. So a caller holding a base reference cannot dispatch to the concrete exchange code. It would need a type switch or a cast for each table. I make ReadATS and WriteATS virtual no-ops in the base class and mark each subclass's methods override. I prefer this to abstract methods because any table class without its own implementation stays compilable. I also prefer it to an interface, which would duplicate the pattern FillDefaultData already sets.

The signatures and bodies here stay the same. Every table that defines these methods must switch to override, or it gets a hiding warning and a silent no-op when called through the base, so I go through all table classes. A test should call ReadATS and WriteATS through a base-typed reference and check that this table's timers are the ones read and written.